A tap gesture condition can fire long after the tap happened. If a transition needs both a bool parameter and a tap, and the user taps while the bool is false, setting the bool to true later takes the transition without any new tap. The tap should count only for the update in which it is recognized. Separately, with mouse emulation, an action that reads finger 1 does not report Began when that button goes down again after being released. Both break gesture- and touch-driven state machines in ways that are hard to trace.

Today the TouchKit gesture condition clears its flag inside Validate: it reads isValid, calls SetValid(false), and returns the read value. That relies on Validate being called. When the tap sits after a CompareBool on "armed" in the same transition, validation probably stops at the first false condition, so the tap's Validate never runs and the flag stays set. Once "armed" turns true, the stale tap passes. The runtime also calls state.OnUpdate() before it validates any transitions. That ordering is why the condition had to clear its flag on read: clearing in an update hook would wipe the tap before validation could see it.

My plan is to make Validate a plain read of isValid and clear the flag in OnStateUpdated. For that to work, the runtime has to validate the any-state transitions and then the state's own transitions first, and call state.OnUpdate() only when no transition is taken. A recognized gesture then gets exactly one round of validation and is dropped afterwards, whether or not its Validate ran. One side effect needs stating: actions no longer run on the update in which the state is left. I'll update the runtime's header comment to describe the new order. I should still check that state.OnUpdate really reaches the conditions' OnStateUpdated, and review other conditions that may depend on the old order.

The touch issue is in the emulation fallback. When the button is up and there is no real touch, it returns a Touch whose phase is Ended, but fingerId is left at its default of 0 whatever the index. An action bound to finger 1 probably loses track of its finger because of that. Setting fingerId to the requested index fixes it. The tests should pin down two things. A tap made while "armed" is false leaves the machine in Idle even after "armed" is set and 60 frames run, and a fresh tap then moves it to Tapped. A GetTouch action on finger 1 reports Began when mouse button 1 goes down again.